When the main form asks the engine to show a panel, nothing appears in some cases. Main_UI.LoadControls hands over a human-readable description such as "Configure Program Options" or "Generate a Metar and Taf" rather than the internal panel key, and popControls ignores names it does not recognise. Panels that do load also land in the top-left corner, overlapping the button column and header, because their offset is never set. Every panel should open from either its key or its description, and sit in the free area of the form.

Right now popControls matches only the internal keys like "MainUI", "OptionsUI" and "ReportsUI", and falls through silently on anything else. Main_UI.LoadControls probably passes the descriptive captions instead, so almost every request does nothing. Separately, ControlLocation is declared as a Point with no initial value, so it is (0, 0), and the scaled offset puts panels right over the button column and header.

I don't want to change the caller to send keys, because the descriptions are probably used elsewhere on the form and the summary already says unknown names do nothing. So I'll keep the keys and add each description as an extra label in the same Case: "Initialization" for the main panel, "Configure Program Options", "Generate a Metar and Taf", "Briefing or Destination Station Information", "Load Configuration Manager Control", "Search and find the nearest reporting stations", "Download Subscription Weather Control", "Sigmet and Gamet Advisories" and "Game Engine Weather Capture". MapUI has no matching description that I know of, so it keeps only its key. The matching stays exact and case-sensitive, so these strings must match what LoadControls sends character for character. That still needs a check against that method.

For the location I'll initialise ControlLocation to (165, 72). That clears the button column, which ends near x 125, and the header, near y 50. An 853 x 599 panel still fits inside the 1023 x 717 client. The scaling by autoScaleSize still applies. A test should call popControls with each description and each key and confirm the right panel loads, that an unknown name does nothing, and that a panel at scale 1 sits at Left 165 and Top 72.